The printer driver hard-codes its size limits as bare numbers in several places. These are the 27-character comment length, the 37-character service-report line, and the 448×1050 logo bounds. The comment limit is also repeated in the bottom-comment wrapping code in another file. When a limit changes, every copy has to be found and kept in step. Each limit should be defined once and shared by all the places that use it.

Today the comment method truncates any comment longer than 27 characters to 27, with a note that this keeps the length under the bit 128 that flags a non-sale comment. The service-report line printer cuts lines to 37 characters and sends an empty line as a single space. The logo loader pads an image narrower than 448 pixels up to the next multiple of 8. It then calls FiscalPrinterHelper.ConvertBmp with 448 and 1050 as the limits. Elsewhere, bottom comments are wrapped with TrimComment(comments, 27). The truncation and the wrapping must agree, but nothing ties the two 27s together.

I'll use the shared Const class for these: CommentLineLength, TextLineLength, maxLogoWidth and maxLogoHeight. If any of them are not there yet, I'll add them. Their values must stay 27, 37, 448 and 1050 so behaviour is unchanged. Using constants rather than per-method parameters keeps the call sites simple, and these are fixed device properties anyway. The casing mismatch between the logo names and the others is worth a second look. The comments that quote the numbers stay accurate as long as the values don't move. A test should pin down the boundaries. A 27-character comment passes and a 28-character one is cut to 27. A 38-character service line becomes 37, and an empty line prints as one space. Wrapping still splits at 27.